Screens in other parts of the application give their input zones type values such as Majuscule, Date, Obligatoire or Rien, which the DllBase enumeration that currently ends with None does not know. Those screens need to build and run unchanged, without any new behaviour for these values.

Today the enumeration in DllBase stops at None. Any screen in another part that sets a zone to a value such as Majuscule, Date, yyyyMMdd or Modifiable_Saisie_pas_forcement_obligatoire either fails to compile, or fails when the value is read back by name, probably from designer-generated code. The cheapest fix that leaves those screens untouched is to accept the names as they are written. Mapping them onto existing members or editing every screen would mean touching code owned by other parts, and would guess at a meaning nobody has asked for. So each new name is declared and simply given no handling of its own.

I append them after None, with a trailing comma. Existing members keep their implicit numeric values, so anything already stored as a number does not shift. The names are taken verbatim. That includes case variants (MAJ, Maj), the accented Cosmétique and ForméeEnded, and odd ones like de, Null and Nothing. All of these are legal C# identifiers, and they must stay distinct because Enum.Parse is case-sensitive by default.

Code that switches on this type still needs a look, to check that the new values fall through to the default path. A test should check that every name parses, and that None and the members before it keep their numeric values.